The AutoFocus utility code builds zero time spans by calling the five-argument TimeSpan constructor with all zeros, in the stopwatch-style timer class and in a related timer property. This is noisy and hides the intent. Those spots should plainly express "zero duration", with behaviour left exactly as it is.

The timing helper keeps `_lastMeasure` so that the first MeasureDelta equals the time since start. It sets the field to `new System.TimeSpan(0,0,0,0,0)` in two places: at its declaration, and in the restart routine between `StopWatch.Reset()` and `StopWatch.Start()`. A sibling file's timer property does the same thing in its else branch. The five zero arguments (days, hours, minutes, seconds, milliseconds) make a reader count parameters to confirm the value is zero, and the ones in the helper stand apart from the comment that explains the zero.

I'll use `System.TimeSpan.Zero` in the field initializer and the reset path of this helper, and `TimeSpan.Zero` in the other file's property. I'm not using `default(TimeSpan)` or `new TimeSpan()`. They give the same value but say less. TimeSpan is a value type, so the static field yields an equal value and nothing aliases it. No behaviour changes. A test should check that right after a restart the first MeasureDelta is roughly the elapsed time since start and is not negative.